In a local match, most of what a player does besides moving doesn't work. Escape should pause and bring up the pause menu, fading in with the master volume slider selected. The volume sliders, mute toggle and Exit Match button should be reachable and usable with the arrow or WASD keys. Exit Match should stop the level's sounds and return to the main menu. Emote and alert keys should play on the right player, snail, gate or base views. Tab should show the ping list. The post-match rematch and shuffle choices should respond to keys.

The host builds each scene and prefab from tables of the parts it needs. A part is a path plus an optional component type. Listeners are declared per prefab, and so are side-by-side neighbours. Today the match parts give MatchManager its runner, warrior and queen prefabs with nothing on them. There is no EventSystem or input module, so no button answers keys. There is no SoundManager, so nothing can stop the level's sounds on exit. The player views have no PlayerVisuals and no emote bubble animator. The pause menu prefab, the snail, gate and base alert markers, and the ping screen's text are not declared at all. That is why a match only runs and moves.

Most of the fix is declaring those parts. The EventSystem gets a RewiredStandaloneInputModule. SoundManager gets an AudioSource, its mixer group and the SoundManager component. Each of the three player prefabs gets PlayerVisuals and its emote animator, and the ping screen gets its pingText. The transform gate, snail and base alert share one marker: an Alert with its animator. I keep that marker in a single array and reuse it for all three. "BaseAlert" is a bare name rather than an asset path, and I should check it resolves through Resources.Load like the others. The pause menu gets the PauseMenu component and a CanvasGroup for the fade. It also needs its children, the volume control, the ranked-quit alert's animator and the keyboard tip. Its listeners are the four VolumeControl sliders plus the mute toggle and exit button on PauseMenu.

Navigation is the real gap. The neighbours table only expresses left and right, but the pause menu is mostly a column: the master, music, SFX and chat sliders, then the mute toggle below them. Only at the bottom does Exit Match sit to the right of the mute toggle. The input module can't infer any of this from the layout. I could add a direction flag to each neighbours entry, but that makes every existing entry noisier. Instead I'll add a parallel columns table of upper/lower pairs. Both tables will feed one Link helper that takes a sideways flag. For the sideways case, Link sets selectOnRight on the first selectable and selectOnLeft on the second. Otherwise it sets selectOnDown and selectOnUp. The axis it doesn't touch keeps its existing value, which matters for the mute toggle: it gets up from the chat slider and right to Exit Match, and neither link may wipe the other.

The prefab wiring loop walks the keys of listeners, neighbours and animationEvents, skipping scenes. Columns has to join that walk. The pause menu would be wired anyway through listeners, but a prefab that only has columns would otherwise be skipped silently. The post-match scene's rematch and shuffle selectables, keyboard and controller pairs, go into neighbours under the scene name. The scene filter keeps them out of the prefab loop, so they are probably wired when the scene itself is built. I should confirm that path reads neighbours for scenes too.

A test should start a local match on a level and wait for the pause menu and the bots. It should tap Escape and assert four things: the menu is active, interactable and paused, and masterVolumeSlider is selected. Escape again should resume and hide the menu. Reopening should fade fully back in. Pressing S should then step through the music, SFX and chat sliders to muteSelfToggle, and D should reach exitMatchButton. Return there should land on the main menu with inMatch false. A second test should check that emote and alert keys set triggers on the right animators, and that Tab shows the pings.